The dimension style wrapper's text placement properties (vertical mode, horizontal mode, move mode) wrap each native value in an explicit int cast before mapping it onto the program's enums, and the doc comment says the value is "widened". The native value is already an int, so the cast is redundant noise. It should be dropped and the comment made accurate, without changing behaviour.

The getters for VerticalMode, HorizontalMode and MoveMode each take Reference.Dimjust, Dimtad or Dimtmove, cast it to int, and call As<T>() to map it onto the matching Application enum. The setters already assign (int)value straight back to those same members, which fits them being int. The doc comment describes a widening step, which suggests the source type was once narrower. If the members are int, the cast does nothing and the comment misleads. I'll call As<T>() directly on the member and reword the comment to say the native int value is mapped. The point about both enums sharing the same numeric values still holds, so I'll keep it. Behaviour should not change.

Before removing the cast I still need to check that Dimjust, Dimtad and Dimtmove really are int and not short or some other type. If they are not int, As<T>() might resolve to a different overload or generic instantiation. This cleanup matches the redundant casts being dropped elsewhere, such as the (object) casts on Refrence assignments. A test should round-trip each enum value through the setter and getter for all three properties.